In the square rotator puzzle, a raised blocker on the last place of the ring does not stop squares from moving backward out of the first place. The ring is circular, so the wall should hold at the wrap-around point like everywhere else.

The blocked check treats a raised blocker at index b as a wall. Forward moves out of place b are stopped, and backward moves out of place b + 1 are stopped. Because the places form a ring, the place after the last one is index 0. But blockIndexes[j] + 1 is never reduced by places.Length. When a blocker sits at the final index, the comparison looks for a square at an index that cannot exist. A square at place 0 therefore moves backward through the wall.

The fix is to wrap the neighbour index with modulo places.Length. Keeping the condition in the same form is the smallest change, and clamping would not fit a ring. I assume blockIndexes are already in range, so a plain modulo is enough. The comment should say "the place after b" so it no longer suggests plain addition. A test should put a blocker at the last index, raise it, and check that a square at place 0 is blocked when moving backward while forward moves from the last place stay blocked.